In the primal forge, if the player taps a different core after sending an upgrade or a reset but before the server replies, the reply is applied to the newly selected core rather than the one that was sent. A reset zeroes the wrong core's grade, and the dust deducted on an upgrade can follow whatever the current selection costs. Replies should always act on what was actually sent. Tests should cover this.

The reset response handler, CheckResetPrimalResponseAndRefresh, zeroes the grade and the Grade metadata on selectedPrimalCoreRef at the moment the reply comes in. The upgrade success path deducts totalPrimalDustRequired, which RefreshButton recomputes for whatever is selected now. Both read live selection state across an asynchronous call, so a tap in between breaks them. I am snapshotting the core at reset time and the dust cost at upgrade time into private pending fields, the same way pendingUnequipItemRef already works. Re-checking the selection when the reply arrives would not help, because the player legitimately changed it.

For the tests I am changing the existing forge flow. Instead of going through host.Execute, the test calls UpgradePrimal and Confirm directly on the controllers and then taps another node ("item-6") before checking the results. I am assuming the reply lands after that tap, which still needs confirming. To support this I am splitting the existing Select helper into a Tap that only clicks the node and a Select that clicks and asserts the selection. The assertions should pin down three things: item-131's server grade, the "+24" reset return, and the final dust total of dust - 30 + 24. ForgeController's crystal upgrade needs the same fix and gets a matching test.